When a single-player mission ends, the retry data saved during the sortie stays behind. If the player loses, refuses the continue and the battle ends, a retry record is still registered, so the game acts as if there were a battle to resume. If the player clears the mission, the saved phase still points at the prologue, so the next sortie can pick up stale progress. A finished mission should leave no resumable state: after a failure nothing is registered, and after a clear the next sortie starts from the beginning.

Right now MissionFailedPhase reports the loss through main/battle/feild, waits for the reply, and then calls RunGameEndProcess and Finished. MissionClearPhase does the same with main/battle/clear_single. Neither phase touches Common.RetryDataManager. Whatever the sortie wrote to the "RetryData" pref, such as the prologue phase of mission 1, is still there after the battle. The end phases are where that data should be settled, and nothing settles it.

On failure I'll call ResetJsonData once the report has come back, so IsRegisteredRetryData becomes false. On clear I'll call ExportJsonDataToResult with data.MissionID rather than resetting, because the result step probably still needs the mission context. All the clear needs to guarantee is that the saved phase no longer carries the prologue bit, which is 16. Both calls go after the wait on the network reply and before RunGameEndProcess. If they ran before the report, a clear that never reached the server would already have dropped the resume point. I also need to check whether anything else clears retry data at battle end, so the two don't conflict. I'll update the doc comments on both phases to say what they now do with the retry data.

The tests need real retry state, otherwise there is nothing to drop. A helper will write {"PHASE_ID":16,"MISSION_ID":1} to the pref and call ImportJsonData, modelling a sortie saved at the prologue. In the refuse-continue test, once DataAccessor.Instance is gone, IsRegisteredRetryData must be false. In the clear test, after clear_single is recorded, GetRetryPhaseId() & 16 must reach zero within a short RunUntil window.